The great-circle distance helper in ConcreteCloud.Utility.Helpers copies Math.PI into a local variable named PI just to convert degrees to radians. The alias adds clutter and an odd name, and it should be removed. Distance results must stay exactly the same.

In the distance calculation, the method turns latitude and longitude into spherical angles. It computes b and a as (ns - lat) * PI / 180d with ns = 90, and C from the longitude difference in the same way. PI is only a local copy of Math.PI, used in those three places. It adds nothing except an upper-case local name that reads like a constant and sits awkwardly beside lat_b and ns. Since the alias is the only problem, I am not pulling out a degrees-to-radians helper. A small inline cleanup keeps the change easy to check.

Substituting Math.PI for the alias gives bit-identical values. The operands and the evaluation order stay the same: multiply, then divide by 180d. So cosc, sinc and whatever the method returns later do not change, and no other part of the code needs to change. Any existing test of known coordinate pairs should still pass with exact equality, and adding one if none exists would pin that down.